Opening an existing repair order for editing does not give back what was saved. Each part, labour and service-package line carries the id of the repair that holds it, not the id of its item, so these lines do not match lines picked in the form, and saving again adds them a second time. The state field also seems to show the wrong value, and the totals are not worked out again from the loaded lines. Editing and re-saving an order should keep its lines, state and totals as they were, with no duplicate rows.

When the presenter builds the view model for an existing order, it copies the header fields one by one and then fills the three line lists with ObtenerLineasArticuloDeLaOrdenDeReparacion, ObtenerLineasManoDeObraDeLaOrdenDeReparacion and ObtenerLineasPaqueteDeServicioDeLaOrdenDeReparacion. Each of these flattens the order's Reparacion entries and their ContenidoReparacion, and gives every line Id = reparacion.Id. The comment says this openly: every line from one repair shares one Id. But a line picked in the form carries the id of the part, labour item or package. So a loaded line and a picked line for the same item have different Ids, and two different parts from one repair cannot be told apart by Id.

This matters because saving is about to change. The save path now reads the contents the order already holds from BuscarOrdenReparacionPorId, so that a line the order already has is not added again. Before, every save added rows for all current lines. That check can only work if a line's Id is the item's id, the value a stored ContenidoReparacion points at. So each loaded line should take its Id from contenidoReparacion.Articulo.Id, ManoDeObra.Id or PaqueteDeServicio.Id, which are the objects the description and price already come from. Changing the comparison on the save side instead, to work with repair ids, would not help: one repair id stands for many contents and cannot name a single line.

The state is set from ordenDeReparacion.IdEstado. I will read it from ordenDeReparacion.Estado, which I take to be the state value the form's state field binds to. I still need to check that its type and meaning match IdEstado on the view model and on AddOrdenReparacion and ChangeOrdenReparacion, so that a load followed by a save sends back the same state.

The totals are copied from the stored SubTotal and ImporteIva before the lines are set, and nothing works them out again afterwards. I will call viewModel.ActualizarImportes() once all three lists are in place, so the totals on screen agree with the lines shown. Line prices come from current costs, not prices stored with the order, so I should look at how ActualizarImportes works out its figures and whether the result can differ from what was stored. On the save side, the delivery date and the separate delivery time are now joined into one value before they are passed to the service. A load sets FechaEntrega and HoraEntrega from FechaHoraEntrega, so the time now survives a round trip.

Edge cases: the same part can appear in two repairs of one order. Those lines will now share an Id, and the duplicate check in saving must treat that sensibly. A content entry should have exactly one of Articulo, ManoDeObra or PaqueteDeServicio; the Where filters already skip null ones, so a line is never built from a missing item. An order with no repairs should load with empty lists, and the totals should still be recalculated without error.

A test should load an order with two repairs holding different parts, labour and packages, and check that each line's Id equals its item's id and not a repair id. It should check that the state matches the stored one and that the totals match the sum of the lines. Then it should save without changes and confirm that no new content rows appear, and that the delivery date and time come back unchanged.